The device connection class compiles, but it is noisy under our style rules and analyzers. Some parameters use PascalCase names, the XML doc comments copy those names, and some casts and bit masks do nothing. A retry path also uses a numbered local variable name that only exists to avoid clashing with an identical calculation above it. I want this code tidied so it follows normal C# naming and reads clearly. Behaviour must stay exactly the same: the same APDU length negotiation, the same 16-bit property decoding, and the same read/write calls to the device.

This class connects through `mDeviceManagement`. After a successful `Connect()` it takes the smaller of `Device.ReadMaxApduLength` and `mDeviceManagement.MaxApduLength`, casts it to `ushort`, and assigns it to `MaxUsedApduLength` only when it is greater than zero. That logic appears twice: once on the normal connect path and once inside a later `try` that retries the connection. In both places the value is cast back with `(int)` before assignment. Since `ushort` widens implicitly to a wider integer type, and `MaxUsedApduLength` is probably an `int`, that cast is redundant. I remove it and leave the `> 0` guard and the `Math.Min` untouched.

The second block names its local `bufferSize2`. It is declared inside its own `try` block, which looks like a sibling scope of the first `bufferSize` and not a nested one. If so, both can share the name `bufferSize`. I have to confirm this when I build, because C# rejects a local that shadows one in an enclosing scope (CS0136). If the build complains, the two blocks are nested after all, and I keep a distinct name.

The 16-bit property read decodes two bytes as `0x0000 | ((result[0] << 8) & 0xFF00) | (result[1] & 0x00FF)`. `result` is a byte array, so each element promotes to a non-negative int no larger than 0xFF. Shifting the high byte left by 8 gives at most 0xFF00, which makes the `0xFF00` mask a no-op. The low byte is already within `0x00FF`, and OR-ing with zero changes nothing. `(result[0] << 8) | result[1]` therefore gives the same big-endian value for every input, and there is no sign-extension risk. The `result != null && result.Length == 2` guard and the fallback `return 0` stay as they are.

Several public methods use PascalCase parameter names: `ObjIndex` on `ReadProperty` and on the four-argument `WriteProperty`, and `ObjId` on the overriding five-argument `WriteProperty`. I rename them to `objIndex` and `objId` and update the matching `<param name>` entries so the doc comments stay valid. I leave the description text alone. These renames change the methods' public surface in one respect: any caller that passes these arguments by name would stop compiling. I need to search the solution for named-argument uses such as `ObjIndex:` and `ObjId:`. Because one of these methods is an `override`, I also want to check what the base declaration calls its first parameter. A mismatch compiles, but analyzers flag it, and named calls through a base reference would then use the base name.

I am not touching anything else on purpose. The connection-failure exceptions, the `WriteOptions.LinkSegmentation | WriteOptions.WaitForTpAck` flags, and the use of `DataType(type)` and `GetByteCountForReadAccess()` all stay the same. Keeping the change small makes it easy to review as having no behavioural effect.

For tests, the most useful thing to pin down is the two-byte decoding. `{0x12, 0x34}` should give 0x1234. `{0xFF, 0xFF}` should give 0xFFFF and stay positive. `{0x00, 0x01}` should give 1. A null result, or a result whose length is not 2, should give 0. If a fake `mDeviceManagement` is available, I would also assert that after connecting, `MaxUsedApduLength` ends up as the smaller of the two limits. It should be left unchanged when that minimum is zero, on both the normal path and the retry path.